The generated string property setters still cast to string where nothing needs converting: the results of WhitespaceUtils.Collapse and WhitespaceUtils.Preserve, and sometimes the incoming value too. This clutters many files and hides the real logic. Remove these redundant casts without changing behaviour.

The ID setter passes value through WhitespaceUtils.Collapse, and the OID and SHORT_NAME setters pass it through WhitespaceUtils.Preserve. Each result is cast to string before being assigned back to value. In several sibling files the argument is also cast, even though value is already a string inside a string property setter. These casts compile because the helpers probably return string already, so they are dead noise. I drop them and leave the order of whitespace handling and restriction checks exactly as it is. OID stays checked before Preserve and SHORT_NAME after it, so what gets validated does not change. I should confirm the Collapse and Preserve signatures take and return string. If either returned object, removing the cast would break the build.

The same cleanup runs across the other generated types, both fx and TALRETRA. That covers the fully qualified LiquidTechnologies.Runtime calls and the null-guarded Lang and TYPE setters. Some remaining casts, such as (string)value passed to CheckElementRestriction in one file, are outside this pass. Existing tests should still pass. Useful checks are that "  a   b " is stored as "a b" after Collapse, that Preserve leaves surrounding spaces, and that "ab cd" still fails the SHORT_NAME pattern.